The ore list built from a set of ore chances ignores each chance's own amount. It just cycles through the ores until the total is reached, so the share of each ore comes out wrong. For amounts 1 and 2 over ores A and B, the list is A, B, A when it should be A, B, B. Each ore should appear exactly as many times as its amount says, still interleaved round-robin.

CreateOreFor sizes the list by amountSum. It then fills it with chances[i % chances.Length].ore for every index, so only the number of entries in chances decides the mix and each chance's amount has no effect. That is why amounts 1 and 2 over A and B give A, B, A. I still want round-robin interleaving, so sorting by amount or adding each ore in a block is out. Instead I keep a per-chance counter of what is left, copied from the amounts. I keep cycling indices modulo chances.Length, skip any chance whose counter is at or below zero, and stop once ore.Count reaches amountSum.

The loop only ends if amountSum is no more than the sum of the positive amounts. I should check how amountSum is computed. If a negative amount pulled the total down, the loop would just stop early. If the total came out larger than the positive amounts, it would spin forever. The doc comment needs the new example. A test should pin A, B, B for amounts 1 and 2, cover a zero amount being skipped, and check that each ore's count matches its amount.